In Kitserver mode with a DLC version selected, the editor still shows the base game data in several editors instead of the DLC data: players, boots, balls, nationalities and more. In OF + Kitserver mode with a DLC version, saving the balls writes the DLC ball data over the base game's ball file, and the DLC ball file is never updated. Both modes should work on the DLC files whenever a DLC version is set, for reading and for saving, so that edits end up where the game reads them.

Load_Kitserver_Files does two jobs in one routine. First it looks at Version_DLC_OF: "0.00" keeps the base buffers, and any other version copies the Extra_DLC_*_dt0f_Unz buffers into the dt04 working buffers. Then it reads those buffers into the editors. The OF + Kitserver load calls it after reading the option file, so the swap happens in time there. The Kitserver-mode load never calls it. It calls Lire_Boots_DB, Lire_Balls_DB, Lire_Nationalite_DB, Read_data_players_DB and the rest directly, so those read base data even when a DLC version is set. The DLC branch also never swaps the players buffer, because the OF path takes players from the option file. Separately, the OF + Kitserver balls save for a DLC version writes to Path_Balls_Data_DB, not Path_Extra_DLC_Balls_Data_DB.

I could copy the version switch into the Kitserver load, but then two copies would drift apart. Instead I split the routine. Choose_Kitserver_Files only fills the working buffers. Load_Kitserver_Files only reads them. The Kitserver load calls Choose before its players and teams reads, then lets Load_Kitserver_Files replace its list of separate reads. The OF load calls both in turn. In the DLC branch I add the swap of Players_DB_dt04_Unz to the DLC players buffer. That swap is harmless for the OF path, which reads players from the option file. The balls save gets the DLC path.

Reloading should not double rows, since the readers of the formations, kits and rosters tables only append. Those tables are cleared before the OF reads. A test should load Kitserver mode with a DLC version and check that DLC data is in the tables. It should also save the balls in OF + Kitserver DLC mode and check that the DLC ball file changes while the base file does not.